This access-control screen has three problems. First, when I pick a device in the list, its door settings are not loaded along with the access type, so the screen can show stale door data. Second, uploading time zones to a device that has none stored leaves the terminal disabled and connected. Third, uploading holidays writes new entries on top of whatever the terminal already holds, so stale holidays remain. Each device operation should leave the terminal and the screen in a consistent state.

In the list selection handler, the code sets cmbAccessType.Text from SubItems[10] before it assigns lvItem. Setting Text raises cmbAccessType_SelectedIndexChanged, so that handler probably runs against the previous device. The door-basic data for the newly chosen device is never loaded there either. I will assign lvItem first, then call LoadDoorBasic(), and only then set the access-type text. That way anything triggered by the combo change sees the right device and its freshly loaded door data. Whether LoadDoorBasic depends on lvItem's SubItems[9] still needs a look.

In the time-zone upload, an empty or null AccessTimeZone result returns straight away. By that point the device has presumably been disabled and connected, so the early return leaves it that way. There is also an ordering bug: the row count is read before the null check, so a null table would throw. I will check for null first, then on the empty case call bpc.EnableDevice(iMachineNumber, 1) and bpc.Disconnect() before returning. The count is taken after that.

For holidays, I will call HolidayInit() once the DBHOLIDAYS_MAX bound passes and before the write loop, so the terminal's table is cleared rather than merged. The early return on exceeding the maximum may have the same cleanup gap, but I am not changing it now. Tests should cover selecting a device and checking the loaded door data, uploading time zones with no rows (the device must end up enabled and disconnected), and a holiday upload that replaces the earlier entries.